In split-screen, the enemy health display for the second view keeps getting switched back on during positioning, even after visibility logic has hidden it. It should only be forced visible while there is no second character controller, so a hidden bar stays hidden.

Visibility is decided first. Then PositionEnemy runs on attachedEnemy.uiTarget.position. In the split-screen branch, PositionEnemy picks up enemyCamera[1] from CameraManager.inst.theCameras[1]. If moveRoot[1] is inactive, it calls NGUITools.SetActive to turn it back on. That happens every time, so whatever the visibility step decided for the second root is thrown away. I want PositionEnemy to re-enable moveRoot[1] only while GM.theCharacters has fewer than two entries or the second entry has a null controller. Once a second controller exists, the root's state is left to the visibility logic.

I could remove the re-enable entirely. But it probably exists so the second view works before a second player joins, so I keep it and gate it instead. The Count > 1 check has to short-circuit before indexing theCharacters[1], or a single-character list would throw. The comment above the PositionEnemy call needs updating to say the reactivation happens only while no second controller exists. A test should cover three cases. With a second controller present, a hidden moveRoot[1] stays inactive after PositionEnemy. With one character, or a second character whose controller is null, the root is still reactivated. A one-element list must not throw.